The rotation helper `Global.NormalizeRotation` does not hand back a plain `int`. So every place in this class that normalises a page rotation has to cast the result before storing or comparing it. The rotation offset setter, `RotationWithOffset`, `IsLandscape`, the rotate methods, the X/Y offset calculators and the matrix setup all do this. The cut-message send also carries its own cast. These casts clutter code that is already tricky to follow. Rotation results should be usable directly as integer angles, with behaviour unchanged.

Today every call to `Global.NormalizeRotation` in this class is wrapped in `(int)`. The callers include the `RotationOffset` setter, the `RotationWithOffset` getter, `IsLandscape`, `Rotate180`, `Rotate270`, `CalcXOffset`, `CalcYOffset` and the matrix code that rotates by `_data.Rotation + _document.BaseRotation + offsetRotation`. All of these feed integer angles in and want an integer angle back, which they then store in `_data` or test against 0, 90, 180 and 270. The need for the cast suggests the helper's return type is wider than `int`. The rotation data itself is plainly integer. Because the cast sits at every call site, a reader has to wonder each time whether it truncates something meaningful.

The cleanest fix is to make the helper itself return `int`, in the file that defines `Global`, and drop the casts here. I could leave the casts or add a local wrapper, but that would keep the mismatch and spread it further. If the helper currently works in a floating type, I have to confirm that its result for integer inputs is always integral. If it is not, dropping the truncation would change behaviour. Other callers of `NormalizeRotation` across the project still need a look. Assignments into wider types keep compiling through implicit widening, but any caller that relied on a fractional result would be affected.

The `CI_CUT_MESSAGE` send in the clipboard paste path is the same kind of clutter. It is cast to `uint` for `User32Library.SendMessage`. I intend to give the constant the type the call expects, probably `uint`, so the call reads cleanly. Its declaration and any other uses still need checking so nothing else starts needing a cast the other way.

The inputs to watch are the ones that leave the 0–360 range. `Rotate270` subtracts 90 and can go negative. `IsLandscape` sums three terms and can exceed 360. Stored offsets are normalised on set, so `RotationWithOffset` adds two already-normalised angles. The matrix path applies offsets only to right angles and gives any other angle the bare rotation, so the helper's result for odd angles must not change either. Tests should pin `NormalizeRotation` for negative values, exact multiples of 360 and values well above 360. They should check that `Rotate270` from 0 yields 270 and that `Rotate180` from 270 yields 90. They should also check that `IsLandscape` reports correctly when base rotation and offset push the sum past 360. A compile-level check that the cut message still reaches `SendMessage` with the same value rounds it off.